In the deployment change-tracking code, the helper that compares current and previous menu items is called GetDuplicateItemIds. The name says the opposite of what it does. It returns the ids of items that have no identical counterpart in the other release, and those are the changed, added or removed rows. Its locals, menuItems1 and menuItems2, are just as vague. The same pattern is repeated for item updates, menus and tax rates. Anyone reading the filtering logic is misled about which rows survive. The names should describe what is actually returned, and the behaviour should stay exactly as it is now.

Right now GetDuplicateItemIds concatenates the menu items from the current and previous site records. It groups them by every compared field, starting with ItemId and ItemNumber. It returns the ids from groups that have a single member. An unchanged item produces a group of two, one row per release, and drops out. A changed, added or removed item produces groups of one. So the method returns ids that have no match, and the caller keeps only the current-release rows whose DeploymentMenuItemId is among them. Calling these "duplicate" ids gets the meaning backwards. The existing comments already describe unmatched rows, and a reader has to reconcile them against the name.

I'm renaming the method to GetUnmatchedItemIds and the caller's local to unmatchedItemIds. Inside the method, menuItems1, menuItems2 and menuItems become currentItems, previousItems and allItems, so they match the concat order and the comments about pooling. I'm not changing the grouping key, the single-member filter or the null and exception handling. The point is readability, so any logic change would be out of scope. The quirk stays as well: a field left out of the key is never detected as a change. The item-updates, menus and tax-rates trackers each have their own private helper with the same wrong name, so they get the same rename for consistency. That includes the tax-rates comment that says "duplicate". The menus tracker also has single-letter locals q, p and x around CompareObjects, and those become previousMenu, changes and change.

Because these helpers are private, the rename shouldn't ripple outside each class. I still need to check that nothing else refers to them by name, for example through reflection or in tests. Existing tests should pass unchanged. If I add one, it should pin down the contract: an unchanged item yields nothing, and a changed field such as Price1 yields the current row only after the caller's filter. An added item passes this filter and is dropped later when no previous match is found.